When help is requested while no control has focus, the help handler throws a null reference exception instead of doing nothing. Each content-help request also builds an extra FAQ help dialog that is never shown, which wastes work and resources. Help dialogs are never released after they close either. Help should fail quietly when nothing is focused, and dialogs should be cleaned up once closed.

The content-help handler reads this.ActiveControl.Tag and this.ActiveControl.Parent.Tag directly. ActiveControl can be null when nothing has focus, so pressing help in that state crashes. I'll check ActiveControl for null first and make the existing tag test depend on it. Parent can probably also be null in rare cases, but the condition only reads Parent.Tag when the control's own Tag is null. I'll leave that part alone and look at it separately. Just before the real content dialog opens, the handler also creates a frmHelpShow with getAllFAQInfo() and "1001019". That dialog is never shown, yet it costs a full FAQ query and an undisposed form. I'll drop that line rather than try to make use of it.

Both the content dialog and the FAQ dialog are opened with ShowDialog. Modal forms are not disposed when they close, so I'll call Dispose after each one returns. A test should raise help with no focused control and confirm nothing throws, then confirm that a tagged control still opens its help files.